The comb tool's test class checks only that a stroke makes strands lean. Much of the tool's behaviour has no tests, so a regression would go unnoticed:
- objects hidden during the command must be shown again, and the brush circle must be gone, once the command ends;
- the root ring must stay fixed while stiffness controls how far a bend reaches;
- the Flatten effect must lay strands down without changing their length;
- Undo must restore the strands to how they were before the stroke;
- a base that can't be auto-detected must be asked for.

I want tests that pin each of these down.

Today the comb tests drive `wrComb` through the host helpers (`NewDoc`, `AddStrands`, `Lattice`, `Frame`, `Run`, `Drag`) and count strands whose tips move in +X. That proves a stroke does something. It does not cover what happens around the stroke: cleanup when the command exits, how the strand solver treats locked vertices and stiffness, the other brush effects, undo, or base detection. No production code changes here, so I am writing tests against behaviour the tool should already have. If one fails, it points at a real fault that needs a look, not at a test to loosen.

For cleanup, I run a short drag and leave with Esc. Then I check two things. The fur object must not be hidden, since the tool probably hides the source while it previews. After a redraw, the active view's display pipeline must report zero circles. The `Circles` counter probably comes from the test host's pipeline; I should confirm it counts per frame and does not accumulate. Esc is the path most likely to skip cleanup, so it is the one to test.

For the solver I bypass the command and build a `StrandData` directly, which is why the file needs the `WoollyRhino.CombTool` namespace. The strand is a zig-zag of nine vertices, with `lockCount: 2`, `ringSize: 2` and a `TipOffset` of 2 in X. I call `Rebuild` at stiffness 0.25 and at 4.0. Both times the first two live positions must equal the input exactly. I then measure how far vertex 3 moved. I assert the soft bend is more than twice the stiff one rather than fixing absolute distances. That ties the test to the intended direction without freezing the solver's exact maths.

Flatten lays a strand along the way it already leans, and upright strands have no lean to follow. So I first comb with `Radius=2` to tip them over. Then I run Flatten with `StrengthMult=20` and restore `BrushEffect=View StrengthMult=1.5` within the same run. I only judge strands whose root Y is within 1 of 5, the band the stroke passes over. Their lengths must match to three decimals. Flattening that stretches strands would be a bug.

The locked root ring stays upright, so a flattened tip cannot reach Z 0. I therefore count tips that went from above 1.5 to below 0.5, and require at least a quarter of the strands under the brush. That allows for strands at the edge of the brush.

Undo is checked through its output line, "Undo — 0 stroke(s) remaining", and by comparing every tip to the snapshot taken before the stroke. Exact equality is right here: undo should restore stored positions, not recompute them. For base detection I place the lattice at 50 to 52, away from any base. The output must contain the "couldn't auto-detect the base" prompt. Trying to pick the fur itself must give "fur cannot be picked here.", and picking the base must be reported as `Base = "base" (selected)`. That covers the fallback prompt, the rejection of the fur, and acceptance of a valid base in one run.